The prop-sending view still relies on the old login library and its per-call singleton. The rest of the app is moving to the new login service. This view has to decide "logged in" and fetch the one-time password from that same service. Otherwise prop sends are judged against stale or missing login state and may be refused or sent wrongly.

Right now the prop handler treats the user as not logged in when LoginServer.Instance().LoginAction is non-zero, or when Uid or Token is an empty string. It then gets the OTP from LoginServer.Instance().GetOTP(). Elsewhere, the main window, the play view model and the input board now subscribe to LoginServer.Server from the new namespace. That means this view would be reading a login object nobody updates any more. So I switch the usings over to the new library and the new LibMessageBox namespace. I also read state from LoginServer.Server.

The new service exposes a success flag, a numeric lUid and sToken. The check therefore becomes: not bLoginSucceed, or lUid equal to 0, or sToken null or empty. Using IsNullOrEmpty also covers a null token, which the old plain empty-string comparison did not. The message text and the early return stay as they are. A test should confirm three cases: each unset field blocks the send with the login prompt, a fully logged-in state reaches SendPropAsync with the OTP, and a non-OK status still produces a message.